The world's prefab storage holds the ordinary tiles, items and player characters, but nothing for the main quest. That means the quest's tiles with their terminals (the radio station, the Hydra station, the bridge gates) and its quest items cannot be spawned. Without them the main quest cannot be played. The storage should also carry these quest prefabs, grouped with the existing tiles and items.

Today the storage setup fills groups such as "Players" through AddToGroup, which reaches the private m_GroupData field by reflection. Tile and Item build the base prefab for a given id. All three are private statics, so quest prefabs would have to be built in this file or copied elsewhere. The quest setup is large and separate: terminals as sub-objects, doors, and the UI pieces built from the scene builder. I would rather keep it in its own class than grow this file. So I make Tile, Item and AddToGroup internal, build on them from that class, and call its Register on the storage just before PrefabStorage.instance is assigned. That way the quest prefabs exist before anything reads the storage.

The quest code adds to the existing "Items" and "Tiles" groups, so AddToGroup has to append to a group that already exists. It probably does, given its comment. The scene builder also needs a matching call for the UI. A test should check that the quest tile and item ids resolve from the storage alongside the regular ones, and that the groups are not duplicated.